The test harness can drive an app only through web methods and scheduleable tasks. The app's own lifecycle calls, such as Restart or Update, cannot be reached by name, so tests cannot start, restart, stop or update a server through the host the way the panel would. Also, enum values in the harness's JSON output come out as bare numbers, which makes states and settings hard to read. The host should accept the app's lifecycle methods by name, and its JSON should show enums by name.

Today CallAsync searches every target for a method with the requested name that carries either JSONMethodAttribute or ScheduleableTaskAttribute. Start on the Forest app has the attribute, but lifecycle methods like Restart probably do not, so calling them throws MissingMethodException. The new Forest tests need to call Update, Start and Restart through the host. I will widen the match: when the target is the App and IApplicationWrapper declares a method with that name, the method qualifies. Tying this to the interface keeps other members of the app unreachable, which is safer than dropping the attribute filter altogether. This only works if the app actually implements IApplicationWrapper, which is why ForestServerApp gains that interface. Its Start and Sleep return types then have to match the interface. I still need to check whether IApplicationWrapper overloads any of these names, because GetMethod would throw on an ambiguous match. A name also matches any app method that shares it, even one that does not implement the interface.

Json uses Newtonsoft defaults, so enums such as ApplicationState or TaskState are written as integers. I will add a write-only converter that emits value.ToString(). Read support is not needed, so CanRead is false and ReadJson throws. For an enum with aliased values, ToString picks one name. For a flags combination it gives a comma-joined string. Both are acceptable for display. I will keep the existing loop-ignore and error-swallowing settings as they are.

Tests should cover a few things: CallAsync("Restart") reaches the app and starts a new process, CallAsync("Update") returns a task that finishes, and Json writes an enum value as its name rather than a number.